In the Manage devices settings screen, removing the device the user is currently on works like removing any other device. It should warn that doing so signs them out. Once they confirm, it should end their session so that signed-in settings no longer appear.

Today, tapping any entry in Manage devices brings up a prompt and then removes the device, and the existing test only checks that flow for another device. The current device appears in the list as "This device (StandIn)". Its removal is probably treated identically: the server-side entry goes away, but the local session stays authenticated. That leaves the app showing signed-in settings for a device that is no longer registered. I need the confirmation message to say "Removing StandIn will sign you out." when the tapped entry is the current device. Confirming with Remove should then clear the session through IZenvimexAuthenticationSession, so that IsAuthenticated becomes false.

Rather than adding a separate "sign out" path, I'd keep it in the device-removal flow, branching on whether the device is the current one. That way other devices keep their existing prompt. I'll extend the G23–G25 test. It goes back from quality settings, opens Manage devices and taps the current device, asserting the message text. After tapping Remove, it asserts the session is no longer authenticated and that going back no longer lists "Manage devices". The settings screen presumably needs to react to the sign-out, which still needs a look.